When a ValueParam is created dynamically for a primitive such as int, long, decimal or DateTime, the resulting value cannot go through protobuf, because only the ProtoInclude subtypes serialize. Such values should round-trip as numbers instead of failing at serialization time.

Today the default branch of the type switch builds a ValueParam of the value's exact runtime type with Activator.CreateInstance over ValueParam<>. It then sets UntypedValue on it. That closed generic, for example ValueParam<int>, is not one of the ProtoInclude subtypes on the base contract. The object constructs without complaint but has no tag when protobuf serializes it. The fix is to map these values onto a subtype that is registered: Create<double>, with Convert.ToDouble for the numeric types and the tick count for a DateTime. I could register more ProtoInclude subtypes instead, but that means one per primitive. Funnelling everything into double keeps the contract at the subtypes already listed. The catch is precision. A long or decimal, and large tick counts, may lose digits as a double. The receiving side also gets a double, not the original type.

A sibling CreateDynamic in the Ixnemex.Core.Models namespace has the same reflection default branch, so it should get the same mapping. Its doc comment, which currently says other types have no tag, needs updating too. Callers that read ValueParam<int> or a DateTime back probably need a look. Tests should check three things: an int yields a double-typed param with the same value, a DateTime yields its Ticks, and both survive a protobuf round-trip. The existing ArgumentException path and the null case should stay as they are.